When many explosions go off at once, every explosion sound plays at full volume, so a big chain of pops turns into a loud wall of noise. Each explosion sound should get quieter the more pop explosions are already in the scene. That keeps busy moments listenable.

Right now ExplosionSound plays its "explosion" clip at a fixed volume when the blast appears. The only test checks that the clip is heard. Nothing takes into account how many other explosions exist, so overlapping blasts stack at full loudness. Pops already carry the "popExplosion" tag. I'll count tagged objects when the sound starts and scale the volume down as the count rises, instead of adding a global limiter or a cap on voices. The count probably includes every tagged pop present at that moment, not only ones in earshot.

The test should fix the two ends of the scale. With one pop the volume should be exactly 1. After four more pops the count is five, since the earlier pop and blast stay in the scene, and the volume should be 0.1. Because each blast has its own AudioSource, the test reads each blast's recorded volumes as a single entry. The test host's AudioSource needs to record volumes per play. I'll check that it does, and add System.Linq for Single where it's missing.